The accounting-integration customisation form calls TurboDLL.General.DeserializeXMLToObject directly, which skips the project's own General module. Other callers are moving to General.X calls. This form should do the same, so that deserializing the saved configuration goes through the application's shared helpers.

When the form loads a saved accounting-integration configuration, it takes dt.DisplayExpression, strips the single quotes that sauverConf adds, decodes it with TurboDLL.General.FromBase64, and then deserializes the XML into IntegrationEcrituresComptablesElementsABackuperDansLeXML by calling TurboDLL.General.DeserializeXMLToObject fully qualified. Elsewhere, callers of General members are being switched to plain General.X. The project has a partial module General that hides TurboDLL's General and forwards to it. I'll change this call to General.DeserializeXMLToObject, matching the equivalent deserialization call in the other file.

FromBase64 still needs a look before I touch it, so I'm leaving it qualified for now. The General module I can see forwards only CutString, FormaterDate, ComblerString and gstrModuleSelectionne. I still need to confirm that some part of the General module defines DeserializeXMLToObject with the same signature, or the unqualified call won't compile. If it does exist, behaviour should stay the same. A test should load a saved configuration and check that the restored fixed-width marker, the cut positions, the separator and the date format match what was saved.